When the peer closes the connection, Receive never returns. A read of zero bytes is added to the count unchanged, so the fill loop spins forever on both the TLS and the plain socket path. Receive should stop on close and report how many bytes actually arrived, so callers can tell a closed connection from a full buffer.

Right now Receive loops until received reaches buffer.Length. It adds whatever sslStream.Read or socket.Receive returns. When the remote end closes, both calls return 0, so received stops growing and the while condition never fails. The thread spins forever. On the TLS path the method also returns buffer.Length rather than received, so even a short read would be reported as a full one. I'll check each read's result. On 0 I break out of the loop, and in both branches I return the real count. I'm not throwing here: a short return value is the simpler signal, and the plain-socket branch already returned received.

Callers probably treat the return value as "buffer filled", so I need to check that they compare it against the length they asked for and handle a short count as a disconnect. An empty buffer should still return 0 at once. A test should close the peer partway through a read and assert that Receive returns the partial count instead of hanging, on both paths.